The trace-conversion code in the BT results helpers is harder to read than it should be. In the spectrum conversion, the per-bin width is held in a variable called `scallops`, which names the effect being avoided rather than the quantity it holds. The five point-trace fetchers (Df1max, Df2max, frequency error BR, LE and WiPlusW0 EDR) each build their output in an array called `data2` and set up `returnVal` with a throwaway initial value. I want these names and declarations tidied so the code says what it does. The output must not change.

The spectrum conversion loops over `trace.SampleCount` bins. For each bin it builds a two-sample `Spectrum<float>` from `power[i]`. The start frequency is set to `startFreq + i * freqIncr` minus half of a value that is `0.6 * freqIncr`, and the frequency increment is set to that same value. The comment above the loop explains this: each segment spans 60% of the bin spacing, centred on its bin, leaving gaps between neighbours. The variable holding that 60% figure is called `scallops`. That is misleading. It holds a width, and the trailing comment "avoiding scalloping effect" already explains why the width is less than the full spacing. I'll rename it `segmentWidth` to match the wording of the comment. The arithmetic, including the `/ 2.0f`, stays exactly as it is, so every segment keeps the same start and increment.

The five point-trace methods share one shape. They declare `x` and `y` as null float arrays and declare `int returnVal = 0`. They then immediately overwrite `returnVal` with the result of a `this.BT.ModAcc.Results.Fetch...Trace` call, passing the selector with the signal specifier removed. Next they copy `x[i]` and `y[i]` into a `Point[]` named `data2`, wrap it in a `PointWaveform` with the matching `Strings` label, and return `returnVal`. The initial zero is never read, so declaring `returnVal` at the point of the fetch call is the honest form. `data2` suggests a sibling `data1` that doesn't exist, so `points` is the clearer name for an array of `Point`.

I'm deliberately not pulling the five methods into a shared helper, even though the duplication invites it. Each one calls a different fetch method on the results object, and a helper would need a delegate or similar indirection to cover that. That would turn a readability pass into a structural change, with more room for mistakes in the label or fetch pairing. Keeping the edit to renames and declaration placement means a reviewer can confirm each method still pairs the same fetch call with the same `Strings` label by eye.

One edge case is worth keeping in mind, although this pass doesn't touch it. As the comment in the Df1max method notes, `Point[]` is sized from `x.Length` while `y` is indexed in the same loop. If `y` is shorter, or `x` is still null after the fetch, the method throws. That behaviour is unchanged by renaming. It probably deserves its own look rather than being folded silently into a cosmetic edit, where a reader wouldn't notice that behaviour had moved.

Nothing outside these methods should need to change. The renamed identifiers are locals, and the method signatures, the `out`/`ref` parameters and the return values stay the same. I'll still search the file for any other stray use of `scallops` or `data2`, in case another method I haven't edited uses the same names and should be made consistent.

For tests, the useful check is equivalence. For a given power trace, start frequency and increment, each output spectrum should keep the same `StartFrequency` and `FrequencyIncrement`. For the point traces, given fetched `x` and `y` arrays, the resulting `PointWaveform` should keep the same label, point count and coordinates, and the method should return the fetch call's status. If existing tests already cover these conversions, they should pass untouched.